The visual scripting editor can throw away unsaved work. When I choose Open or New and answer Cancel in the "save changes?" prompt, the current scenario is closed anyway and the other scenario opens, so my unsaved script edits are lost. Cancel should leave everything as it was: same scenario, same unsaved edits, nothing new opened. Separately, a script holding a cast node does not load properly. Its editor window should open with the cast node in the graph, even when another node in the same script is invalid.

Both Open and NewScenario call CloseAll only after their own dialog returns OK. CloseAll returns void. When the user picks Cancel in its save prompt, it just returns early, and the caller carries on into OpenScenario, or into building the new scenario. The old comment in the Open handler even says so. Cancel in that prompt therefore does nothing useful, and the open windows and their unsaved changes are replaced.

I'll make CloseAll return a bool: false on the Cancel path and true once it has finished tearing down. In both callers I'll fold it into the existing condition, so the file dialog or the new-scenario dialog still comes first, and CloseAll runs only when the user has confirmed. Prompting before the file dialog would be the other order, but then cancelling the file dialog would already have closed everything. The short-circuit keeps the current behaviour when the file dialog itself is cancelled. The No path still marks windows clean and continues, so it returns true. The comment above the Open condition needs rewriting to describe the new behaviour.

The cast node constructor subscribes to m_typeDropDownItem.SelectionChanged, but the field is not assigned anywhere before that. Probably it is still null there, so building the node fails and a script containing a cast node cannot be shown. I'll create the NodeDropDownItem just before the subscription. Whatever later code fills its items still needs a look, to be sure it does not replace the instance and lose the handler.

For the tests, I'll extend the invalid-signature scenario. The Second script gets a cast node with ID 501 next to the broken function node 500. The test then asserts that the window opens docked, that the function node is dropped, that a MyScriptNodeCastInteraction is present, and that the "Node: 500 Has invalid signature" line is logged. In the close-prompt test, after adding a sequence node to Closed, I'll click Open. The file dialog returns the current scenario file and I answer Cancel. Then I click Close and answer Yes. The saved file must contain MyObjectBuilder_SequenceScriptNode, which proves the unsaved edit survived the cancelled Open.